The speed-type translators for the SmartCheck service versions disagree with the business SpeedTypeEnum and with each other. Some use AbEncoder/Speed/Pulse, others AB_ENCODER, DISABLED or None. Every version should use the enum's single set of names: Disabled, ABEncoder, AsymetricDutyCycle and PulseSignal. The project should build again, and each device speed type should map to the same business value in every version.

This translator maps Disabled, AbEncoder, Speed and Pulse to DISABLED, A_B_ENCODER, SPEED and PULSE. The reverse switch maps them back, and both defaults throw. Other version translators spell the same business members differently: AB_ENCODER, ABEncoder, DISABLED, and a None that the entity translator treats as "no speed type". The business enum now has one naming, so every reference has to follow it. SPEED becomes AsymetricDutyCycle, PULSE becomes PulseSignal, and A_B_ENCODER becomes ABEncoder. The wire values stay as they are. The spelling "Asymetric" is the enum's own and must be matched exactly. I could keep the old names as aliases in the enum instead. I reject that: aliases share numeric values, so a switch that covers both an alias and its original has two case labels with the same constant, which C# rejects. They would also leave the reverse direction with more than one name for each value.

I have to update every version's translator in the same way. In the entity translator, the None comparisons and the fallback become Disabled. SpeedTypeSpecified is then false exactly when the value is Disabled. Any remaining uses of the old names in other files still need a look. Both defaults should keep throwing CommunicationTranslatorException for undefined values. Tests should check a round trip of all four values in each version, check that a cast value outside the four throws in both directions, and check that Disabled leaves SpeedType unspecified.